On the FDI terminal, a purchase that fails midway leaves things behind. If the terminal stops answering, or a reply cannot be read, the exception leaves the method, but the 2.5-minute watchdog timer keeps running and the connection to the terminal stays open. The next transaction then starts in a bad state and the stale timer can still fire later. Whatever happens during a transaction, both transaction methods should stop their timer and close the connection before returning or passing the error on. Callers should still see the original exception.

Both transaction methods follow the same pattern. They create t1 with an Interval of 150000, attach t1_Elapsed and start it, then call SendACK(Message). If that succeeds, they read chunks with ReceiveUntil(ETX), read the LRC byte with comm.ReadByte(), acknowledge, and loop over status messages. The first method loops on "MES" messages, and on "RS2" messages with an 'N' at index 28. The second loops while Response.ResponseCode is "*". Only at the very end, after the if/else, do they call t1.Stop() and Close().

That cleanup runs only on the happy path. Many calls can throw in between: ReceiveUntil, comm.ReadByte, Send, the OpenProtResponse constructor, and the Substring calls on a short chunk. When one does, control skips straight past t1.Stop() and Close(). The timer stays armed and t1_Elapsed probably fires later against a transaction that is already gone. Close() probably releases the serial connection, so skipping it likely leaves the port held and makes the next transaction fail to open it. The callback in the second method, OnTerminalCallback, runs user code and can also throw.

I'll wrap everything from SendACK onward in try, and put t1.Stop() and Close() in finally, in both methods. I considered adding a catch that logs the error and returns the current Response. I rejected it because it would hide timeouts and parse failures from the caller, who would then get a half-filled or stale Response. I also rejected calling Stop/Close in a few specific catch blocks, because that means guessing every exception type and duplicating cleanup. With finally the normal return stays as it is: return Response comes after the block, so the success and "Message corruption detected." paths behave as before, with Close() still called exactly once.

There are some edge cases. SendACK itself now sits inside the try, so a failure while sending the request is covered too. t1.Start() stays before the try, so if it ever threw, nothing would need stopping anyway. If Close() throws inside finally, that exception would replace the original one. That is worth keeping in mind, but it is no worse than today, where Close() throwing on the happy path already propagates. The odd precedence in the first method's while condition, and its throw on a short RS2 chunk, are not touched here. Any exception they raise will at least no longer leak the timer or the port.

The same theme appears elsewhere. The Spire path now closes comm before throwing "Not allowed on this target!". The other terminal classes probably deserve the same review for cleanup that is skipped on error, but that is separate work. I don't need to change any signatures. Callers see the same return values and the same exceptions, only with the resources released.

A test should drive one of these methods with a fake comm that ACKs the request and then throws a TimeoutException from the read. It should assert three things: the TimeoutException reaches the caller unchanged, Close() was invoked, and the timer is stopped, so t1_Elapsed never runs afterwards. A second case should feed a full transaction and check that Response is returned and Close() is called once. A third should make SendACK return false and check that the method returns after closing. Running two transactions back to back after a forced failure would show that the port can be reopened.